The folder-name sanitizing code in HtmlWriter2 is cluttered with redundant string conversions, such as calling ToString on string literals and using verbatim prefixes that do nothing. It should be tidied so it is easy to read. Replacing characters with underscores must keep working exactly as it does now.

Right now the sanitizing block loops over characters and replaces each one in folderpath with '_'. It then replaces "*", "\"", "?", "/", ">", "<" and ":" one at a time. Most of those calls are written as @"*".ToString() and the like. ToString on a string just returns the same string. The @ prefix changes nothing for literals with no backslashes or line breaks. So every call already behaves like Replace with a plain literal, and the extra wrapping only adds noise. I'll write the plain literals instead. This is part of a wider tidy-up in the project, alongside the removal of duplicate usings and needless JournalItem casts elsewhere.

I'm keeping the separate Replace calls rather than folding them into the earlier character loop. That keeps the change purely cosmetic and leaves the order of replacements alone. Behavior should stay the same. A test should feed a path containing each of these characters and check that each one comes out as an underscore.